The mini-game's skip-hint window ignores the device's back button, and taps beside its buttons fall through to the scene behind. Escape should act as Cancel, and such taps should reach nothing. A player resumed straight into a mini-game should also be able to leave it with Escape, by the scene's way back.

The skip window in the prefab builder adds only Skip and Cancel buttons. It has no screen-wide collider behind them and nothing tying the back button to Cancel, whereas the dialog window already builds such a blocker inline. I am moving that blocker into a shared helper for both windows, and giving the Cancel button a back-button simulator that points at itself. That reuses the existing back-key handling rather than adding a special case to the pause menu.

For the tests, a private Escape helper in one test class, inline Escape key presses in others, and a private BackWay helper in the mini-game tests all need to live in the shared Scenes helpers. The continue test needs BackWay, and several tests need Escape. Escape also steps a frame after the key is released, which the inline copies did not do.

The tests should pin down four things. A tap on a lever beside the window does not set its trigger. Escape hides the window, restores time scale to 1, leaves the hint idle and stays in the same level. The hint then opens the window again. Escape from a resumed mini-game reaches Vault.